Several request serializers in the XML parser put the wrong command code into the TLV header they build. Device info, audio tone set and play, and log level change requests are all tagged as a wakeup trigger. Logout goes out as a track-app event. Uninitialize and IPA go out as a self-presence change. End call, start recording and stop recording go out as start call. Partial service goes out as set client capabilities, and the ODL config request is tagged only as a generic ODL request.

Each serialized message should carry the command code for its own request, so the receiving side handles it as the intended operation and not as an unrelated one.

Every serializer method here follows the same shape. It builds a request object, runs it through `m_Serializer.Serialize` into a text writer, and takes the `MemoryStream` behind it. It logs the exit, then returns `ToByteArray(GetTLVMessage(ref m_MemoryStream, someCommand))`. The command argument is the only thing that tells the other end what the XML body is. Whatever receives these bytes probably dispatches on that code before it looks at the body. So a wrong code does more than mislabel a message: it sends it to the wrong handler.

The cause is plainly copy and paste. The wrong codes cluster by neighbourhood.
- `SerilaizeSetTonesReqMessage`, the play-tones serializer, the set-device-info serializer and the log level change serializer all pass `Command.WakeupTriggerRequest`.
- The uninitialize and `SerializeIPARequest` methods both pass `Command.SelfPresenceChangeRequest`, which belongs to `SerializeSelfPresenceMessage` just above them.
- End call, `SerailizeRecordingReq` and stop record all pass `Command.StartCallRequest`.
- Logout passes `Command.TrackAppEvent`.
- Partial service passes `Command.SetClientCapabilitiesRequest`.
- The ODL config serializer passes `Command.ODLRequest`, which probably names a different ODL message from the config request.

The consequences are concrete. An end call request would be read as a start call, and a logout as an analytics event.

The fix is to pass, in each method, the command that matches the request it serializes: `ODLCONFIGREQ`, `SETDEVICEINFOREQ`, `SETAUDIOTONESREQ`, `PLAYAUDIOTONEREQ`, `DYNAMICLOGLEVELCHANGE`, `LOGOUT`, `UNINITIALIZE`, `SENDIPA`, `ENDCALL`, `RECORDCALL`, `STOPRECORD` and `SETPARTIALSERVICE`. I still need to check that the `Command` enum has these members with the values the peer expects. If any are missing they have to be added with the numbers the protocol defines, not just any free values.

I could instead remove the explicit argument and look the command up from the request object's type through a map. That would stop this class of mistake from recurring. But it changes the signature of `GetTLVMessage` and the shape of its use across the class. The rest of the file, and the generic `Seralize(obj, Command)` used by callers elsewhere, are built around an explicit command per call. Correcting the arguments keeps the change small and easy to review against the protocol table.

The same mismatch exists where callers post to the transport layer. The broadcast group call posts `CMD_MAKE_GROUP_CALL_REQ` after serializing with `CMD_MAKE_BROADCASTGROUP_CALL_REQ`. The start record request posts `CMD_TERMINATECALLREQ`. The TGSC list update posts the add command, and the TGSC mode request serializes with the group-count command. These need the matching correction so the serialized code and the posted code agree. If they disagree, transport-side bookkeeping keyed on the command would still misroute replies. Other serializers in this file that I am not touching, such as group info, make call, release and acquire floor, should get a quick look for the same pattern.

A test should call each of these serializers with minimal parameters and read the type field back out of the TLV header. It should assert that the field equals the expected command. The test should also check that the two messages in each former collision pair now differ from each other: end call against start call, uninitialize against IPA, and set tones against play tones. That keeps the original copy-paste error from coming back unnoticed. The XML body itself should not change, so a round-trip of the payload through the deserializer can confirm that too.